Several Personal_TAX forms, this one included, need to keep up to eight self-employed income records of type clsPTaxSelfEmployedIncome, but the class has nowhere to hold them. Code that works with those records cannot compile or run until each form can store them.

Right now this form class ends with a method whose else branch sets pic18.Visible to false, and it has no members holding clsPTaxSelfEmployedIncome objects. The form's own logic, or another part of the partial class, probably refers to eight numbered self-employed income objects. Without member declarations those references do not resolve. The same gap exists across a family of sibling forms, and each one gets the same eight private fields. A few siblings also need a clsPTaxqualifyingCert field, but this form does not.

I could use an array or a list instead. I'm keeping eight separate numbered fields because the code that uses them probably addresses each slot by name, and matching that keeps every form the same shape. The type name is unqualified here, so I need to check that PT_BusinessLayer is already imported in this file. Some siblings spell out the full type name instead. The fields start out null, so whatever reads them must assign them first. A test should confirm the project builds and that the form loads and keeps data in each of the eight slots.